Several methods in PelnoDor declare a variable and then assign it on the next line. One example is a RegexOptions set to None and at once overwritten. Another is a local `statement` that only copies `selection`. This noise makes the code harder to read and should be tidied, with behaviour left exactly as it is.

In ExecuteQuery the regex options start as RegexOptions.None and are replaced on the very next line with IgnoreCase | Singleline, so the first value is dead. Later, `statement` is assigned from `selection` and never changed, then passed to Utils.CompressText and sc.ExecuteQuery. Folding the options into a single initialization and passing `selection` directly gives the same values at every use. The regex still runs case-insensitive and single-line, and the same text is still compressed into set.query and executed. I keep `selection` rather than renaming, because the method parameter already carries the meaning.

The same pattern shows up elsewhere: another RegexOptions block, a MindFusion brush saved before ResizeToFitItems, and schemaName in the tree-node loops. I clean those in the same pass for consistency. No test should see any difference. Existing query execution and procedure/function detection should behave identically.